RigidAnimationPlayer uses C# ref locals to write into boneTransforms. That syntax needs a newer compiler than the XNA toolchain provides, so the class will not build there. It should compile with XNA's own compiler and behave exactly as it does now.

Today, the identity-reset loop and SetKeyframe each take a ref local into the boneTransforms array slot and assign through it. The comment on that code already says ref locals need a newer C# compiler than XNA's own. Matrix is a value type held directly in the array, so assigning straight to the indexed element does the same in-place write. I'll use plain indexed assignment in both places rather than helper methods or ref parameters, because the ref local gave no benefit here. I'll also drop the stale comment about ref locals.

Behavior stays the same. A bone index outside 0..count-1 in SetKeyframe still throws IndexOutOfRangeException. The constructor still rejects zero and negative counts with the same exception. I'll only trim its comment. The other files in this cleanup are also just inlining, renaming and comment edits. A test should check that reset leaves every slot at Matrix.Identity, that SetKeyframe writes the keyframe's Transform into the bone's slot, and that an out-of-range bone still throws.